The global map command handler does not build. PrgGMapCMD is split across several source files, but each file declares it as a plain class, so the pieces clash instead of forming one type. This file also writes its messages through several differently named MSG calls (Display, Translate, Notify, Print), and it imports namespaces it never uses. The wanted outcome is one PrgGMapCMD type across all the files, compiling cleanly, with messages going through the same MSG output and word lookup that the rest of the game uses. Each message keeps its text, target and colour, and each command keeps its return value.

Right now this file declares `public class PrgGMapCMD`. Sibling files in `IFSCL.Programs` declare the same name the same way, so the compiler sees several definitions of one type. Each piece holds its own share of the command handling and shares the same doc-comment style. The intent is one class written across files, so the fix is to mark every declaration `partial`. Renaming the pieces would break callers that reach these handlers through `PrgGMapCMD`, and merging them into one file would be a much larger move for no gain.

The message calls in this file are inconsistent. One branch uses `MSG.Display(MSG.Translate(""), ...)`. The branch that centres on the Ishi house uses `MSG.Notify`. The seaV warning and the seven-part fallthrough use `MSG.Print`. Across the other pieces, the surviving forms are `AffMultiple`, `Aff` and `GetWord`, so those names are probably what MSG really exposes, and the odd ones probably do not resolve. I will map `Translate` to `GetWord`, and `Display` and `Print` to `AffMultiple`. The `Notify` call becomes `Aff`, which takes the same string, OS and colour arguments. I want each message to keep its exact text, its target (`gmap.osTarget` or `Pupitre.GetCurrentlyUsedOS()`) and its colour (red, blue, orange, grey). Every `return true` or `return false` after these calls stays as it is. The French seaV text and the empty-string lookup stay untouched, even though their content is unclear.

The usings for `IFSCL.Core.ReferenceFiles`, `IFSCL.Core.RealWorld.NetworkServer`, `IFSCL.World.LG` and `IFSCL.CodePuzzle` are not needed by anything in this file, and they may not resolve at all. I will drop them while keeping `System`. The same cleanup, partial keyword and MSG normalisation have to happen in every other piece of `PrgGMapCMD`, or the type still will not merge. Those pieces use other stray names (`Send`, `Warn`, `AffSingle`, `AddLine`, `AddLineKey`, `AddLineAlert`, `Aff2`, `AffOnTarget`, `AffLocalized`, `Get`) that need the same mapping.

A test should pin down that the project compiles with a single `PrgGMapCMD`. It should also check that a command reaching the grey seven-part fallthrough still returns true and prints "diary: " to the current OS in grey. Finally, it should confirm that the `mazeIsClosing` branch still returns false when it centres on the hermitage.